The bound-value control's Frequency_Ranges override returns a bare Vector<double>. It should return the project's A.NAL range type, so that this control reports its allowed Min/Max range the same way the rest of the device UI consumes frequency ranges.

Right now the nested control's Frequency_Ranges override builds a Vector<double> from Data_Info.Min and Data_Info.Max. Per the existing comment, those values default to 0 to 0 when no range is set. The base signature is probably moving to A.NAL, so this override has to match it and return A.NAL.Create(Data_Info.Min, Data_Info.Max). I keep the same two bounds in the same order, and the 0-to-0 default stays untouched.

Bringing in the wider namespaces this needs probably causes ambiguity for CategoryAttribute and DescriptionAttribute. I'll alias both explicitly to System.ComponentModel so the existing attribute uses keep resolving as they did. Other overrides of Frequency_Ranges and its callers still need a look. A test should confirm that the returned range carries Min first and Max second, and that an unset SimpleBindingInfo still yields 0 to 0.